Several places need the primary player of a 2v2 team, whose health the team shares. Each works it out by hand, in slightly different ways, while SPlayer already knows it privately. Health handling and health presentation should all get the primary player from that one source, so they cannot drift apart.

SPlayer has a private primaryPlayer property: it returns this when IsPrimaryPlayer, and otherwise it calls sgame.GetPlayer( sgame.GetPrimaryPlayerIndex( index ) ). CurHealth, TakeDamage, Heal, the life cost of an ability and the health presentation all use it. Outside the class, this file works out healthOwner with the same nested call, guarded against a null player, and does it again when it sequences the PlayerHealth presentation. Combat damage goes through defPlayer.Team.PrimaryPlayerIndex instead. Three routes to one answer is how bugs creep in. I will make the property public as PrimaryPlayer and call it everywhere.

The null guard stays through player?.PrimaryPlayer, so healthOwner is still null when the target is a creature. The captured playerIndex stays too, because the callback still finds the controller by the player's own index. A test should check that in 2v2 a secondary player's damage, healing and presentation Iid all land on the primary player. In 1v1 the player should resolve to itself.